Choosing an event type in the event detail view opens a bare WinForms list box. It does not look or behave like the other pickers in the shell, such as folders, users and action targets. The event type selection should use the same common picker, so the experience is consistent and the view no longer depends on WinForms directly.

Right now ExecuteSelectEventTypeCommand builds a ListBox with its DataSource set to the sorted KnownPages keys. It formats each item through GetDisplayName and preselects the current EventType once the handle is created. Then it hands the list to ShowSelectableDialog and reads SelectedItem back as EventTypes. Elsewhere the shell already goes through Common.Utils.ShowPicker with ResourceItem entries made from an id and a title, for example in the folder selection. I'm consolidating those callers now: SelectResource moves out of FolderHelper, and SelectUserOrUserGroup and SelectActionTarget call a SelectResource overload that takes the resource by ref. This view is the odd one out.

I'll map each key to a ResourceItem using its int value and display name, keeping the order by display name. I pass in the current EventType as an int and cast the chosen id back to EventTypes only when ShowPicker returns true. That keeps cancel as a no-op. The id-to-enum cast only works if every id the picker returns is one of the ResourceItem ids we supplied, which are all KnownPages keys. After this the System.Windows.Forms using can go. A test should check that the picker starts on the current event type, and that cancelling leaves EventType unchanged.